Several test suites each carry their own copy of the code that writes an item into one of the frame's lists as the frame's side. The copies have drifted: one skips checking that the connection opened or that the write succeeded. Every suite should share one checked way to do this, against whichever port it uses.

In this KSP fixture, the private unsafe SetFrameListItem builds a native CCPLClientAdapter, opens it to 127.0.0.1 on the KSP Port, and calls CPLClient_SetListItem. It never asserts that the open succeeded or that the call returned 0, so the M/E acquisition seeded in the constructor can fail silently. The Devices.Tests FrameFixture has a near copy that does assert, but it is an instance method bound to its own Port and caches the adapter in a field. The KSP source-name test has a third inline copy.

I am making the FrameFixture helper static and giving it a port parameter. Then the KSP fixture, the source-name test and the MMS_Master tests can all call it, and the cached field goes away. Each call opens a fresh adapter. That matches what the KSP copy does now and avoids one port's connection being reused for another. The KSP copy gets deleted, and its constructor passes its own Port. A test should check that the acquired-M/E item (LogicalMeID 0, MEAvatar 1) reaches the frame, now with the open and the return value asserted.